When a call's remembered contact is no longer in the current contact-to-folder lookup, contact resolution fails outright and reports the contact as not found. Instead, that contact should simply count as not valid, so the normal Outlook search still runs and can find a match.

Right now, when callInfo.Contact is set, the code indexes contactsWithFolders directly with it. If the remembered contact is missing from that dictionary, the indexer throws KeyNotFoundException. The outer catch then turns that into ContactNotFound. That is wrong: a stale remembered contact is not proof that no contact exists. It only means the cached choice is unusable, and the Outlook search further down never gets a chance. The existing comment even describes this exception path as how it works.

I'll switch to TryGetValue and combine it with IsContactValid using a short-circuit and. A missing key gives valid = false without calling IsContactValid, which would otherwise get a null folder. I still set contact and contactAvailable = true as before. The debug logging that follows probably still has to cope with a null folder, so I should check it. I'd rather not catch the exception locally, because exceptions as control flow hide real failures. A test should remember a contact that is absent from the lookup and check that resolution falls through to the search instead of returning ContactNotFound.